When a bank or cash voucher line is tied to a bill, it cannot show the bill's party. The line's bill account is a plain text field that nothing fills, so screens have no account to display. Loading a line's reference should bring both the bill and the bill's party account: the debited account for a receipt (sale) bill and the credited one for a payment (purchase) bill. The data-layer tests also need to cover this against a real company database, set up the way the application sets one up, instead of a hard-coded local server.

Today the DataLayerTests constructor hard-codes a connection string to a local server with fixed credentials, sets gCurDatabase to "DataLayerTests" and calls EnsureCreated through a SaleMstContext. That only builds what the sale model maps. EnsureCreated probably does nothing once the database already has tables, so calling it again through BankMstContext would not add the bank tables or an account table. The schema also comes from the EF model rather than from what the application really creates, so a test could pass against tables the product never has.

I would rather build the database the way frmCompMst does. I read the server from GENERAL.exe.config with Program.ReadSettings, run "Create Database" with a name stamped down to milliseconds so runs don't collide, and then run frmUpdateTables with "C" and assert that its Errors collection is empty. A static Lazy does this once per run, and the constructor only points gCurDatabase at it. This ties the tests to the real table definitions and to the configured server. The cost is one new database per run, which is acceptable for these tests.

On the model side, BankDet.BillAcc is currently a string property. I will replace it with an AccMst navigation. I will tell the model to ignore it, because it is not a column and has no foreign key on the line; it is derived from the bill. BankMstContext gets an AccMst set keyed on AccId, with just AccId and AccName. Anything that still reads BillAcc as a string will break when I build, and each of those uses needs checking.

In BankMstService.Reference, after LoadReferences, I pick the account only when AdjBill is present. If the bill's Mode, trimmed, is "PMNT", I use CrAcId; otherwise I use DrAcId. This mirrors how AddToAdjBillMst writes the two sides. I trim because Mode is probably a padded char column. The comparison goes through Extension.Tostring, so a null Mode falls to the receipt branch instead of throwing. I load the account with Find on the service's current context. A line with no bill keeps BillAcc unset, and that is the normal case for an unadjusted line.

The test should make sure the right side of the bill is picked, not just any account. So it creates two accounts, "Purchase A/c" as the debit and "Supplier One" as the credit, and a PURC/PMNT bill "P-7". A mistake such as taking DrAcId would then show up as the wrong name. The voucher carries two lines: one adjusting 300 against the bill, and a second with no bill. After Create and Details, calling Reference on the first line must give BillNoChr "P-7" and AccName "Supplier One".

The same test also covers DeleteBankDet. Deleting the second line should remove it immediately, which I check with a fresh BankMstContext counting one remaining line. The voucher must then still save: I remove the line from the in-memory collection, change Remarks, call Edit, and read the voucher back through a new service to check that "edited" persisted. Details is awaited here. It now completes synchronously because async SQL reads hang under Mono, so the test does not depend on that path.